The jobs-management code imports many namespaces it does not use, which ties it to assemblies and legacy areas it has no real need for. Each file should import only what it actually uses and still build with unchanged behaviour, so the project's dependencies can be trimmed.

This file currently imports BatchBuilder, BatchClasses, Legacy and Profiles under Galtarix.Eclipse.Toolkit, plus Galtarix.Eclipse.EclipseCommon. Nothing in the file appears to rely on them, so I'm dropping them. The risk is a type or extension method that was quietly resolved through one of those namespaces. A missing type fails the build loudly. A missing extension method can fail too, or bind to another overload, so I still need to check that. A type used here probably lives in Galtarix.VRS.UI.Common.Tools, which several sibling files already import, so I'm importing that namespace rather than fully qualifying each use.

Galtarix.Eclipse.Toolkit.ScannerSetting stays imported here. In a sibling file, bare ScannerSetting becomes ambiguous once its imports change, so there I'm qualifying it as Toolkit.ScannerSetting. In the same cleanup, other files pass arguments to DeleteDocuments, DeletePages, DiskJob.Load and SaveBatchHeader explicitly. I need to confirm the values passed match what those calls used before, so behaviour doesn't shift. The main check is a clean build of the project, then a quick run of scanning and job paths to confirm nothing changed.